Jacks are placed badly. A one-eyed jack can pick the wrong opponent token to remove, because later candidates score higher than they should. A two-eyed jack ends up with the score of whichever square was checked last, not the best one, and is not sent to its best square. Each jack should go to, and be valued by, its single best square, so the AI plays sensibly.

In the OneEyedJack branch, the score for a candidate token is built with `tempScore += TakeOutScore(b)`. Nothing resets `tempScore` between candidates, so each token's score includes the scores of tokens checked before it. The comparison with `score` is then biased toward tokens visited late. The fix is to assign with `tempScore = TakeOutScore(b)` and then add `corescore` as before, so each candidate is judged on its own value. In the TwoEyedJack branch, every eligible square overwrites `card.SequenceScore`. The loop calls `CardScorePosition(card, row, col)` each time, which probably leaves the card's row and column at the last square it checked. Together these mean the final score and position belong to the last square, not the best.

I'll compute each square's score into a local variable. I keep it only if it is at least `card.SequenceScore`, which is reset to 0 first, and I record the row and column that go with it. After the loop I write the best position back to `card.BoardRow` and `card.BoardCol`. Because the comparison is `>=`, later squares win ties. If no square scores 0 or more, the card keeps its original row, column and a score of 0. The early exit on a score of 1000 or more and the `IsSequence` break stay in place. A test should pin a two-eyed jack next to three green tokens in a row to the square that extends them, and check that a one-eyed jack removes the most valuable opponent token.